When the date control is disabled before its form is first shown, it does not appear greyed out. The Load step paints it white regardless. It should appear grey while disabled and take the box's normal colour once enabled. The current behaviour misleads users about whether the field can be edited.

In Load, the control sets this.BackColor to White. Through BackColorChanged that also makes the box white, and it overwrites any colour set earlier. FcDateCtl_EnabledChanged is what greys the control and saves the colour to restore later, but it only runs when Enabled actually changes. If Enabled is set to false before Load, the disable happens first and Load's White then replaces the grey. After that the control looks enabled while being disabled. The colour saved by the earlier disable is also probably not White.

My fix is to have Load, right after it assigns White, call FcDateCtl_EnabledChanged itself whenever the control is not Enabled. That regreys the control and saves White as the colour to restore. This reuses the existing disable path and avoids duplicating its logic. I also need to update the handler's comment, since it will no longer run only once per change.

The test should create an FcDateCtl with Enabled false, add it to a form, show the form and pump events. It should then check that the box is WhiteSmoke, and after enabling, that it is White.